In the enclose-character dialog, the "inside shape" choice is not remembered correctly. If the user toggles the checkbox and then confirms, the next opening shows the state from when the dialog opened, not the confirmed choice. The dialog should remember the last confirmed choice.

In the initialization code, InsideComposeText is read once from EncloseInsideShape.IsChecked, and a comment says later toggles do not change it. OnOK then copies InsideComposeText into OldCharCompose. So OldCharCompose, which seeds the checkbox when no stored value exists, always gets the state from when the dialog opened, and any toggle before OK is lost. The fix is to have OnOK read EncloseInsideShape.IsChecked directly, with null treated as false. The misleading comment also goes, because OnOK will no longer save the opening state. I am not making InsideComposeText track the checkbox, since other code may still rely on it. The Commanding handler, UpdateData_Commanding, may or may not update InsideComposeText, and that still needs a look.

A sibling dialog's OnOK needs the same correction, using IsChecked == true. A test should open the dialog, toggle the checkbox, confirm, and then check that the next opening shows the toggled state. This is like the split-cell test that checks the last choice is remembered. Because OldCharCompose is probably static, such tests may need to share a collection.